Pickup items that display a variant icon build a fresh sprite every time their visuals refresh, for example on a skin change. That sprite is never released, so sprites pile up in memory over a long session. Each pickup should own at most one generated icon sprite and free it when the pickup goes away.

In `UpdateVisuals`, when the active variant has no sprite of its own but has an `icon` texture, the code calls `Sprite.Create` over the whole texture and assigns the result to the renderer. Nothing keeps a reference to it. Runtime-created sprites are not garbage collected like ordinary objects, so each refresh leaks one. `OnSkinChanged` probably reaches this path too, so a pickup that changes skin several times leaks several sprites. The despawn path only unsubscribes from `skinId` and leaves the sprite behind.

I'll keep the created sprite in a private `_iconSprite` field. Before creating a new one I destroy the previous one, and `OnNetworkDespawn` destroys it as well. I only destroy the sprite this class created. Sprites that come straight from the variant are assets and must not be destroyed, so I track our own sprite rather than whatever `renderer.sprite` holds. A test should refresh the visuals repeatedly and check that only one generated sprite stays alive, and that despawning the pickup leaves none.